The drawing control is hard to follow in a few places. Its internal helpers that react to changes in ItemsSource have names that suggest they clear or refresh the ItemsSource itself, when they really remove or add the shape controls for a given set of items. The public Draw(string) and DrawLine entry points also cast whatever the shape factory returns, which is noise now that the factory can hand back a drawable shape directly. I want the names to say what the code does and the casts gone, without changing how the control behaves.

Right now the control keeps its ShapeControls collection in sync with ItemsSource through two private helpers, _ClearItemsSource and _UpdateItemsSource. Each takes an enumerable and a member path, maps it to visible shapes through _ItemsSourceToVisibleShapes, and then either removes the matching control from ShapeControls or adds one. They are called from the ItemsSource property-changed callback, from the collection-changed handler for Add, Remove, Replace and Reset, from the per-item PropertyChanged handler when the shape member changes, and from the ShapeMemberPath callback. Nowhere do they clear or update the ItemsSource. They only work on controls for the items they are given, which can be a single sender or e.NewItems.

That naming is the main problem. Reading the Replace branch as "clear items source, then update items source" suggests the whole source is rebuilt, when only the replaced items are touched. I am renaming them to _RemoveItemsSourceControls and _AddItemsSourceControls, so each call site reads as what happens: controls for these items go away or get created. They are private, so the rename stays inside this class. I am not merging them into a single sync method that diffs ShapeControls against ItemsSource, even though the Reset branch and the property handler already compute such a difference with Except. That would change how incremental Add and Remove events are handled, and this is meant to be a rename.

The second thing is the `as IVisibleShape` on ShapeFactory.Create in Draw(string) and DrawLine. The factory is probably being changed in the same effort to return IVisibleShape, and once it does the cast is redundant. It also hides a mismatch as a silent null rather than a compile error. I am dropping the cast and calling Draw on the factory result directly. Whatever Draw did before with a shape the factory returned still needs to hold for an unknown key. I should look at what Create does for an unregistered key and make sure Draw's handling of that is unchanged. I also need to confirm that every other ShapeFactory.Create call site in the project still compiles against the new return type.

The small cleanup in ShapeControls_CollectionChanged is switching on e.Action directly instead of copying it into a local first. It is the same value, so behavior does not change.

For edge cases, the rename keeps every argument exactly as it was. The Reset branch still passes e.OldItems if present, otherwise the shapes in ShapeControls that no longer map from ItemsSource. The property handler still removes stale controls before adding the sender's. The ShapeMemberPath callback still removes using the old path and adds using the new one. I am not touching the event subscription logic in the ItemsSource callback, including the unhook of CollectionChanged on the old source. I am also not adding handling for Move, which still falls through to default.

A test should pin down that behavior is unchanged. Setting an ObservableCollection as ItemsSource creates one control per visible shape. Adding, removing and replacing items adjusts ShapeControls accordingly. Raising PropertyChanged for the shape member swaps the control. Changing ShapeMemberPath rebuilds the controls under the new path. A separate check should cover Draw("LineShape") and DrawLine both starting a line drawing, and Draw with an unknown key still behaving as it did before.